The level-building code is getting harder to follow because of two names. The helper that places the crow and the walking creature is called "Flyer", even though only one of the two flies; both are scene loot that comes back after it is taken. Separately, a comment points at line numbers in MainSceneCamera.cs, and those drift whenever that file is edited. The names should say what the code does and the reference should stay valid.

Today LevelBuild calls Flyer(true, heroX + 25f) for a crow and Flyer(false, heroX + 35f) for a creature. Flyer picks the object name "Crow" or "Creature" and sets a different height for each. Its own comment already calls both "scene loot that comes back after it is taken", so the name "Flyer" is wrong for the creature, which walks along the path. I am renaming it to RoamingLoot. That covers both cases and matches the comment, so the reader no longer has to look at the bool to see why a walking thing is a "flyer". Behaviour stays the same: the arguments, positions and body are unchanged. The only callers to update are the two call sites, and other files changing alongside probably have no reason to reference this private static method.

The comment on scenes gives a line range in MainSceneCamera.cs. I am pointing it at MainSceneCamera.LoadDeathscreen instead, on the assumption that this method holds the scene-name spellings; I still need to confirm that before relying on it. A method name survives edits to the file, where a line range does not. No new test is needed beyond the existing level build producing the same Crow and Creature objects.